The Datecs cash register plugin keeps its localized strings under a namespace spelled "Resourses", a misspelling of "Resources". It looks sloppy and makes the namespace hard to find by search. The namespace should be spelled correctly everywhere it is used, including in tests, and the build should still pass.

Right now every consumer of the plugin's localized strings imports Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses. That includes this service file in DatecsCashRegisters.Service, the WPF views, the project infrastructure, the factory and the xUnit tests. Nothing is broken at runtime. The name is just misspelled, and every new file copies the typo. I could add a second, correctly spelled namespace alongside the old one, but that leaves two names for the same thing. So I'm renaming it outright and updating every using directive, whether it sits at file level or inside a namespace block as it does here.

The resource definitions need to move too, and I still need to check those. That means the generated designer class namespace, the folder, and the resx manifest resource name the ResourceManager resolves at runtime. If the manifest name and the class namespace drift apart, the build still passes but string lookup throws at runtime. The test should resolve at least one resource string through the renamed namespace and confirm it returns the expected text, not an exception.